The shadow class leaks GDI objects. Each time a shadow is filled or drawn, it creates a brush, pens and a transform matrix and never releases them. On diagrams that repaint often, this slowly uses up GDI handles. Separately, ResetSize sets the shadow size to a quarter of the system icon size, while Reset uses an eighth. So "reset size" in the property grid gives a different default, and ShouldSerializeSize treats the wrong value as the default. Both problems need fixing: release the drawing resources, and make the size default agree with Reset.

Both shadow drawing routines create a Matrix, translate the path by the shadow offset, and draw. The fill routine draws with a SolidBrush. The outline routine builds a brush, and inside its block it builds a Pen with a given width. Each routine then resets the matrix and applies the opposite offset to put the path back. None of the brush, pen or matrix objects is ever disposed, so every repaint leaves GDI handles for the finalizer to collect. I'll dispose the brush right after FillPath and the pen right after DrawPath inside its block. In the outline routine I'll dispose the brush after that block. Both brushes are only used for drawing, and the matrix is reused for the inverse transform, so it can only be disposed after the final path.Transform(m). I could rewrite these as using blocks, but explicit Dispose calls match the style of the neighbouring code that is getting the same cleanup. The catch is ordering: disposing m before the restore transform would leave the caller's path shifted.

The size default is a plain mismatch. A comment in ResetSize says 32×32 icons give 8×8, but Reset uses an eighth. ResetSize and ShouldSerializeSize must use the same divisor, or the designer keeps serializing a value that Reset produces. I'll switch both to /8 and update the doc comment and the inline comments so they say an eighth.

Tests should check that after ResetSize, ShouldSerializeSize returns false. They should also check that Size then equals the value Reset produces. Both drawing routines should leave the passed path's points unchanged after drawing, for every shadow style, which proves the matrix is still valid when the inverse transform runs. A repeated-paint check on GDI handle counts would confirm the leak is gone.